Tidy up redundant locals in the log-import and drive-detection code. A few helpers carry variables that are assigned and never read, or that hold a value another variable already holds. Examples are the unused result of the insert call, a path string that is initialised and then overwritten straight away, and a second copy of the file name without extension. They clutter the code and raise unused-variable warnings. The cleanup should leave behaviour exactly as it is now.

Several spots in this class carry locals that do nothing. After the INSERT into zyrz, the bool returned by sdb.ExecuteSQLNonquery is stored in is_update, and nothing reads it before sdb.Close(). In telnerix_init, sdir is declared as an empty string and then immediately assigned from GetHDD(). In the file loop, filestr already holds Path.GetFileNameWithoutExtension(f), yet strdata computes the same value again for the date regex. In GetHDD, str1 only mirrors fcharset[i] before being passed to Path.Combine.

I plan to collapse each of these. I'll call ExecuteSQLNonquery without binding its result. I'll initialise sdir directly from GetHDD(), feed filestr to Regex.Replace, and combine fcharset[i] inline. I'm deliberately not changing the insert to act on the returned bool. That would be a behaviour change, and the job here is to remove noise, not to add error handling. Keeping the discarded call, rather than deleting it, keeps the side effect of the insert.

The edge cases come down to evaluation order and identity of values. GetLogicalDrives entries, the file-name string, and the GetHDD return are all the same values the old locals held. The regex, the date comparisons against telnerix_date, and the filestr.Length == 8 check therefore see identical input. No other code should need to change, since every variable dropped is local. Any test should pin down that GetHDD still finds the drive with filetray/filetray.ini and that telnerix_init counts the same dated files as before.